Clicking the Retry button after a level correctly reloads the game scene, but it also plays the "refused" sound, as if an invalid level had been picked. Retry should restart the current level cleanly, with no error feedback.

In Gui3dControllerScript, any clicked object whose name contains "LevelButton" goes into the level-selection branch unless it is "NextLevelButton" or a transition is in progress. RetryLevelButton matches that substring, so it probably falls into the branch that takes the level number from the last two characters of the name. Those characters are not digits, so the branch most likely concludes the level is invalid and plays the refusal sound. The retry itself still happens through its own handler.

The smallest fix is to exclude "RetryLevelButton" by name in that condition, the same way NextLevelButton is already excluded. Renaming the button or reworking the substring matching would touch more scene data. I'll extend the retry case in PlayTests. It should keep checking that retry loads GameScene and leaves the current level at 24, and also assert that the retry output contains no "sound refused".